Some local variable names in this business class are hard to read and say nothing about their contents. One is a doubled, run-together name for the sequence of ordered test types. Others in the PDF rendering method are single letters for the outputs of the report render call. Anyone maintaining the ordering logic or the PDF export has to work out what each variable holds. Please give these locals descriptive names so the code reads clearly. The test-type ordering and the rendered PDF bytes must stay exactly the same.

The test-type method unions allTestTypes with allResultTestTypes projected to KeyValuePair<int, string>. It then orders the result with a chain of OrderByDescending and ThenByDescending calls. Each call matches a fixed name case-insensitively through ToUpper, for example "Temperature" and "Allergens". The result goes into a variable named manageCustomTestMethodMastermanageCustomTestMethodMaster, which is unclear, and the foreach then adds each Key to testMethodIds. The PDF method declares w, s, mime, encod and nm and passes them as out arguments to viewer.LocalReport.Render. The cryptic names are the only problem. The behaviour is fine.

I will rename the sequence to orderedTestTypes, because it is an ordered, lazily evaluated enumerable of test types. I will rename w to warnings, s to streamIds and nm to extension, matching the roles of these positional out arguments in the LocalReport.Render signature. I leave mime and encod alone because they are already recognisable. Another option is to discard the unused outs, but I keep named locals so they can be inspected while debugging, and this keeps the edit small. Because these are locals passed by position, renaming them cannot change the call or the query. Stable LINQ ordering still puts the matched types first in the written order and keeps the union order for the rest.

Nothing outside each method can refer to these locals, so no other code needs to change. The existing tests should still pass. A test that pins the ordering, such as [pH, Foo, Visual inspection] becoming [Visual inspection, pH, Foo], would confirm the first method is unchanged. A check that the render still returns a non-empty PDF byte array would cover the second.